The UI test helpers can hang a test run or hide why a test failed. If an answer to a dialog fails, or a dialog turns up that no test answers, the dialog stays open and the run never finishes. On Mono, the file dialogs can also lock up when they close too soon. The image editor tests that are coming open and save files through these dialogs. The helpers should close any dialog that stays unanswered, report the real failure, choose files reliably, and give each test a clean scratch path. The temp files should sit somewhere the file dialog can list quickly.

Today `Ui.Dialogs` starts a 50 ms timer. The timer records each new modal dialog's text, and the `msgbox_text` field when there is one, then calls the next answer. The `Assert` that complains about an unexpected dialog, and the answer itself, both run inside the Tick handler. So when either throws, the exception comes up through the message loop of the action's modal dialog, not through the test. The dialog is never given a result. The action probably never returns, and the test hangs instead of failing with the message `Assert` built.

In `Dialogs` I will wrap the assert and the answer in a try/catch. On an exception I keep the first one (`failure ?? e`) and set the dialog's `DialogResult` to Cancel so the action can finish. After the timer is stopped and disposed, I throw an `InvalidOperationException` that carries the first failure as its inner exception. I don't throw from inside the handler, because that is exactly what lands in the wrong place. Cancel seems the least harmful answer for a dialog whose real answer failed. This does not cover a dialog opened by an action that is not wrapped in `Dialogs`, or one that an answer leaves open. For those I add a static watchdog, a 1000 ms Timer started once from `Start`. It notes when it first sees each visible modal form in `Application.OpenForms`. Once more than ten seconds have passed since then, it prints the dialog's title and cancels it. Its dictionary is never cleared, which is acceptable for the small number of forms in a test run.

`ChooseFile` types the path into the file dialog's editable ComboBox and clicks the accept button at once. Mono's file dialog makes thumbnails in the background and deadlocks if it closes while doing so. So before typing, the answer pumps messages for 500 ms to let the dialog finish. The wait is a guess that depends on how many files the folder holds. That is why the next part matters.

The tests currently write into the bare system temp folder. The movie test, for example, uses `renvolin-record.avi` there and deletes it first. That folder can hold many files, and the dialog would show and make thumbnails for all of them. I'll add a `TempFile(name)` helper. It creates a `renvolin-tests` folder under the temp path, deletes any old file of that name, and returns the path. The file dialog then sees only a few files. `File.Delete` on a missing file doesn't throw, so a first run is fine. The movie test should move to this helper. The new `ImageEditorTests` build their pictures with it too.

The image editor tests are what should pin this down. Opening a JPEG through `ChooseFile` must update the status text. Opening a file that is not an image must show the expected sequence of dialogs. Save As must round-trip. If an answer doesn't match, the test should fail with the wrapped exception instead of stalling, and any stray dialog should be gone within about twelve seconds.